In the GM_GAMEBOARD game-board code, the check for a character standing on the same square uses confusing names: `whoisCharaAroundch` for the found index and `box` for that player's info. The names should say "occupant of this square" so the reflect guard is easy to read and maintain. Behaviour must stay exactly the same.

The loop walks `GI.entryInfo` and records the index of the first other entry whose X and Y equal `info`'s. If such an entry exists and its `Reflect` flag is set, the method returns early. The comment explains why: reflection has to be decided here, or stepping onto the square would trigger an action. The name `whoisCharaAroundch` suggests "characters around", not "on the same square". `box` says nothing about what the variable holds. Together they make this guard look like something it isn't.

I'll rename the index to `occupant` and the cast result to `occupantInfo`. I'm keeping the -1 sentinel, the `break` on the first match and the structure, rather than rewriting it as a search that returns the PlayerInfo directly, so the control flow stays identical. Both names are local to this method, so nothing else needs changing. There's no new behaviour to test. Existing reflect-on-shared-square behaviour should simply keep passing.